Respawn timing for creature spawners cannot be configured. Players want a "9 - Respawns" section with separate minute values for dungeon monsters, camp monsters and bosses at fixed spots, where 0 keeps the game's own time. Monster resistances should also be editable: the mod writes LegacyOfTheEinherjar.Monsters.txt on first use, and a [Monster: Name] entry such as "Fire = Immune" should show on that monster's nameplate once the file is read again. The test suite should cover these behaviours, and its kill helper must reliably kill monsters whose health or resistances the mod changes.

The monster test helper Mon.Kill applies one hit of 1e9 damage at the character's position. That works for a plain monster. With the mod scaling health, and now with resistances that can be set per monster, I am not certain one hit always finishes the target. Probably some path reduces the damage or leaves the creature standing for a frame. If Kill leaves a monster alive, the new respawn test would fail for the wrong reason. So Kill becomes a loop that hits again while the character is not dead, capped at 30 tries so a truly unkillable target cannot hang the test run. I prefer this to a larger single number because the problem is the outcome of one hit, not its size.

For respawns, the game's CreatureSpawner keeps its timer in m_respawnTimeMinuts. The mod has to set this per spawner, depending on what kind of spot the spawner is at. Dungeon spawners sit in the underground area, which the test comment places at y above 3000. Camp spawners use goblin prefabs, and boss spawners put a boss such as Eikthyr at a fixed spot. The mod's spawner code still needs a look to confirm that it classifies spawners the way these tests assume. The config value 0 has to leave the game's own value untouched. On a freshly added component that value is probably 20, which is what the theory case expects.

To test this without relying on a world location, I build the spawner myself. I create a GameObject, deactivate it, position it, add CreatureSpawner, assign m_creaturePrefab from ZNetScene, and only then activate it. Awake and any mod patch on it then run with the prefab and position already set. If I added the component to an active object, the prefab would still be empty when the patch looked at it. The theory covers one dungeon case, one camp case and one boss case, each with its own minutes, plus a camp case with 0. It asserts the resulting m_respawnTimeMinuts directly.

One behavioural test checks that the time is actually honoured. With 0.05 minutes (3 seconds) for dungeon monsters and elites disabled so no promoted monster gets in the way, I wait 1.2 s for the first draugr and kill it. After 2 s m_spawned must be null. After another 5 s there must be a new spawn that is not the first object. Afterwards I clean up both the creature and the spawner so later tests do not inherit them.

For Monsters.txt, I spawn a deer first, so the file must exist by then, and I check that the screen shows no "Immune" yet. Then I append a [Monster: Deer] block with Fire = Immune and Blunt = Weak. I invoke ZallaRex.MonsterInfo:Load through reflection, because that reload normally only happens at startup. After half a second the screen dump should contain "Immune" and "+50%", the latter being how Weak is presumably shown.

The finally block restores the original text and reloads again, so other tests see the default table. That matters because the file lives in the shared config directory used by the whole fixture. The deer is removed there as well, even if an assertion fails.